The selection-criteria test for report templates only covers criteria on the Employee entity, with attribute IDs 1 and 2 (Code and First Name). It never checks that `CreateCriteria` handles a criterion from a second entity: attribute 5 on entity 4, which appears in titles as "Employee Placement.Period". The test should add that criterion. It should then confirm three things: the title list carries the qualified name, each employee still appears exactly once in the resulting table, and the Period value comes through as expected. Without this, a regression in multi-entity criteria building could go unnoticed.

Right now the test loops over attribute IDs 1 and 2, always with EntityID 1. For each one it inserts a criterion and checks that a second insert with a shifted ID is rejected (returns 0). It then expects two rows from GetByTemplateID. After CreateCriteria(1, t.ID, 1) it checks HidePkList as "EMP_ID" and the title list as just the two Employee columns. Finally it picks Sara's row by index with Select(...)[0]. None of this tells me anything about criteria that join another entity.

I'll add attribute 5 to the loop and pick EntityID with a ternary: 4 for attribute 5, 1 otherwise. I prefer that to a separate insert block because the duplicate-rejection check then covers the new criterion too. The row count from GetByTemplateID goes up to 3. The title list should end with "Employee Placement.Period". The detail assertion on the first two AAT_NAME values stays as it is. It only looks at rows 0 and 1 and expects "Code" and "First Name", so that relies on the detail query ordering the Employee attributes first; that ordering probably needs a quick look.

The edge case I care most about is row multiplication. If the join to the placement entity fans out, Sara could appear more than once. So I'll switch from indexing [0] to .Single(), which fails on duplicates as well as on missing rows. I'll then assert First Name and Period together, expecting "202612" as the Period. That value has to come from whatever fixture data creates Sara's placement, which I'll need to confirm. The later deactivation steps still use detail.Rows[0] and should keep working unchanged.